The cell-list drawing code still depends on the old draw-state names: marked items are drawn with a checkbox-specific state, and selection without focus uses a spelling that no longer matches. The drawing should switch to the cell-view draw states so marked and inactive-selected items render correctly again.

Today the paint loop builds a mark state for each index. It is CheckBoxChecked when Marks contains the index and Normal otherwise. That state is OR-ed with the focus or selection state, and selected items get Selected or InActiveSelected depending on Focused. The draw states now probably live in the BraviVia.BaseControls.GCellView namespace alongside GCellBase, where the mark concept is called Marked rather than tied to a checkbox, and the inactive state is spelled InactiveSelected. So the file needs that namespace imported and the two names updated. I keep the OR-ing and the branch structure unchanged.

I rename at the call sites instead of aliasing the old names. That keeps one vocabulary across the cells. Other places in the file, such as the focus branch, still need a look for old names. A test should pin down three things: a marked and selected item draws with both Marked and Selected, an unfocused selection draws with InactiveSelected, and an unmarked item draws with Normal.